A full race, from mode select through driving to the game over screen, should run in the headless scene the same way it does in the game. At present the multiplier display in that scene has only its canvas, with nowhere to put the oncoming-lane and high-speed bonus text. Races that trigger those bonuses probably fail or show nothing. The Grass night price is also wrong: it should cost 20 coins, not 100. Both matter because the race tests check what the player sees and pays.

The scene builder wires up `ui.multiplierController` with its `CanvasToEdit` canvas and nothing else. The controller also has `oncomingText` and `highSpeedText` members, of the nested types `MultiplierTextController.OncomingText` and `MultiplierTextController.HighSpeedText`. Each holds a `TextPanel` and a `text`, and here they stay unset. When the car drives in the oncoming lane or above the near-miss speed threshold, the controller probably writes into those texts and moves their panels. In the built scene that would throw or silently drop the bonus display. The race tests steer into seeded traffic at speed, so those paths will run.

I will build each one the way the other UI here is built. I create the nested object, add a RectTransform panel under the UI root, and add a Text beneath that panel, passing the same `false` flag the other hint texts use. I could make the texts optional inside the controller instead. But the scene should match what the game ships with, so a null check would only hide the gap. The panel names, "OncomingPanel" and "HighSpeedPanel", should show up in screen dumps, and tests can read from them.

Separately, `AreaCoins` has the prices per time of day, and in the night row Grass costs 100. It should be 20. The Desert, City and Snow night prices stay at 10000, 20000 and 30000, and the gem prices do not change. A test should drive a race through an oncoming-lane pass at high speed, without errors, up to game over. Another should confirm that Desert night still asks 10000 in the area select, and it should check the Grass night price as well.